For session rows whose `ladsession_rectcode` is 1, this job still runs the bank GST number, IFSC code, branch code and cheque number through a helper reached via the `InitConnect` namespace. A sibling job already handles its mode-1 code fields another way. Both jobs should treat these fields the same way, through one shared routine, so this job stops depending on `InitConnect`.

Today, when `Convert.ToInt32(ladsession_rectcode)` is 1, the four bank fields go through `DecryptCBDate` with mode 1 and `loLdcommon`. `DecryptCBDate` comes in through `using InitConnect`. Every other row takes the else branch. The sibling job in the same `quavalor` namespace is moving its `def_inc == 1` code fields from `encryptString` to `RemapToProperCase` with the same arguments, and it is dropping its `ldaddon` import. I want this file on that same helper so both jobs go through one routine. Once the calls are replaced, nothing else in this file should need `InitConnect`, so I drop that using. I still need to check that `RemapToProperCase` resolves here and accepts (string, int, `Ldcommon.ldclasslibrary`).

Everything else stays as it is. The gate on `rectcode`, the `ToString()` on each column (a DBNull becomes an empty string) and the else branch all keep their current form. A null `rectcode` still makes `Convert.ToInt32` throw, as it does now. A test should check two things. First, a `rectcode` 1 row gets exactly the helper's mode-1 output in all four fields. Second, other rows keep the current else-branch behaviour.